The Options button handler keeps two names for the same options pane: a local variable and the m_OptionsPane field. The duplication makes it unclear which one the OK handler relies on. The handler should use one reference throughout, with no change in behaviour.

Right now m_bOptions_Click reads m_iPlugin.OptionsPropertyPage into a local called pane and stores it in m_OptionsPane. It then uses pane to place the OK button, size the dialog's client area and add the pane to the dialog. The field probably exists so that m_bOptionsOK_Click can reach the pane after the user clicks OK, though I still need to check what that handler does with it. Dropping the field and keeping the local is not an option if the OK handler needs it, so I am removing the local and using the field everywhere.

I will still read OptionsPropertyPage only once. The plugin may build a new page on each access, so calling the property again in each place would be wrong. The layout stays exactly the same: the button sits at the pane width minus 80 and the pane height plus 8, and the client area is the pane height plus 40. A test should check that the dialog hosts the same instance that m_OptionsPane holds and that these sizes are unchanged.